The materials picker dialog (BaustoffeList) keeps its six category lists under generic designer names, listView1 through listView6. Nothing in the name says which list holds blocks, stone, gravel, sand, clay or other materials, so anyone touching the dialog has to match numbers to categories by hand. The lists should be named after the category they show, and behaviour must not change.

Right now the constructor of BaustoffeList applies CreateItemTemplate to listView1 through listView6. It then fills each one through baustoffeToRadioList from one AppSettings.Current collection: BlockDatas, StoneDatas, GravelDatas, SandDatas, ClayDatas and OtherDatas, in that order, with the same selected material passed to each. The only way to know that listView3 means gravel is to read this block. I'll rename the fields to blockList, stoneList, gravelList, sandList, clayList and otherList so each name carries its category. The order and the data source each list gets stay exactly as they are. I'd rather rename than add comments or a lookup map, because the fields are declared in the markup. Renaming at the source keeps the code and the markup in step.

These fields probably come from x:Name attributes in the dialog's XAML. That means the markup has to be renamed to match, or the generated partial class won't have these members and the build fails. I also need to search the rest of the class and any code-behind handlers for leftover listView1–6 references, for example in selection or OK handlers. A test, or a quick manual run, should confirm that each tab still shows its own category and that a material passed in as selected still comes up checked in the right list.